On Mono, the main form's object and operation grids show internal columns that should stay hidden, such as ID, TypeObject, Plus, Minus, OldID, FactPlan, TypeOperation and Probability. They reappear once the data is bound or rebound. Users should only see the meaningful columns, like NameObject, on every platform.

The hiding of internal columns probably happens once, in parametersData. On Mono, a bound DataGridView regenerates its auto-generated columns at each binding and when its handle is created. Any Visible = false set earlier is lost, so ID, Plus and the others show up again. OperationdataGridView_DataBindingComplete is empty today. ObjectdataGridView_DataBindingComplete only sets dataObjectChanged.

I'll re-hide the columns in each DataBindingComplete handler, since that runs after every binding. I'll guard with a null check because a column may be missing. I'll also force both grid handles right after InitializeComponent in the MainForm constructor. That way the rebuild on handle creation happens before any hiding, not after it.

The tests should check that ID is hidden on first load with an empty grid. They should also check that Plus is still hidden after adding an item through AddToolStripMenuItem, which triggers a rebind.